The configuration tests don't check what we actually ship. Before any test runs, they overwrite the Layout.cfg next to the test binaries with a tiny hand-made layout for a made-up product. The real Layout.cfg is never loaded, and neither are the work-dir templates we ship. I want the tests to open detectors the way Scan does, from the shipped templates, and confirm that real products show the configuration page tabs, acquire page buttons and calibration window items they should. A broken shipped layout or template would then fail a test instead of reaching users.

Right now the test class has a static constructor that builds an XML layout, hex-encodes it and writes it to ./Layout.cfg. That layout lists one product, number 9001, with two parameter rows and two DetPageButtons rules. The tests then create detectors by product number and check that the rows and the `_wifiTab` and `_sensorTab` visibility follow that fake file. VisibilityManager reads Layout.cfg once, on first use. So whichever test touches it first fixes the layout for the whole run, and here that layout is always the synthetic one. Nothing checks the Layout.cfg we deliver or the work_dir_templates folders beside it.

I will drop the static constructor and the fake product entirely rather than keep them next to new tests. As long as that file gets written, the shipped layout can never be what VisibilityManager loads. Instead I'll add a helper that does what Scan does for a new work dir. It copies the product's template folder from the base directory's work_dir_templates into a fresh temp folder, named with a Guid so tests don't share state. It writes a Cfg_SN of "CFG" plus the product number into that folder's config.ini, creates the detector through FpdMgr, and returns it. The folder name comes from the enum name with "Enm_Prd_" stripped. Several of the products I want use an `ENM_PROD_` prefix, which that replace doesn't touch, so I still need to check that the template folders are named to match.

The parameter-row test switches to X24I_3 from the shipped layout. It pins the full list of read IDs, the 2569 write ID on the last row, and that row's label coming from SdkInterface.GetAttrInfo for 2131. It also checks that no row has an empty label. The OXI1717LCR fallback to its own five-row table stays. Because that product isn't in the layout, I'll also check there that `_wifiTab` is hidden.

The remaining tests follow the three UI areas. Configuration page: on X24I_3, the Wi-Fi, Images and Sensors tabs are visible, and ShipModeCtrl_Enable is on in the template's iDetectorConfig.ini. UIS1414P_B1_D opens with the right product number, and IsProductCfgExisted is false for it, so DetCfgPage's own product switch decides Upload Log and Recover. Acquire page: each named button is visible on X24I_3. The DE subtraction checkbox only makes sense with two energies, so I'll also assert IsSupportMultiEnergy.

Calibration: X24I_3 reports IsDynamicDetector, EnableCreateDefectByDark, IsMultiGlass and EnableDigitalGain, and has Grid and Lag enabled in its ini. Three static products (COMLIGENT1012BC, MERCURY1717PLUS and VIDIUS2430) are not dynamic, and each fresh Correct folder has no subdirectories. VIDIUS2430 needs sub product number 10 and 'I' at index 13 of its config code, because the chipsy/TFT path keys off those.

Each detector is destroyed at the end of its test so handles don't pile up in the shared static FpdMgr. The temp folders are left behind. They're harmless, though a cleanup could be added later. Since VisibilityManager is a process-wide singleton, every test now sees the same shipped layout, so test order can't change the outcome.